The player search field misbehaves in several ways. If I type three or more characters and then shorten the text below three before the delay runs out, the earlier search still goes out and its results can appear in a list that should be empty. Each keystroke should cancel the pending search. Names containing spaces, slashes or accented characters build a broken request path. A search that finds nobody leaves the "no results" message hidden. The search should be cancelled, well-formed and clearly reported.

Today OnValueChange clears the results on every edit. From three characters it calls LaunchTimer and fires OnSearchClear. Below three it only fires OnSearchClear. Nothing stops a timer that is already running, and the startSearch flag keeps whatever value it had. startSearch is probably the flag the timer sets and the frame loop checks before sending the request, so a search queued for "abc" can still run after the text has become "ab". The fix is to stop aTimer at the top of every change, guarding against null because it may not exist before the first search. In the short-text branch I also reset startSearch to false. That covers the case where the timer has already fired but the request has not been sent yet. Stopping the timer alone would not catch that.

The request path concatenates playerPseudo directly into "/user/…/search". I escape it with Uri.EscapeDataString so a space, slash or question mark stays inside one path segment. I still need to check that the file imports System for Uri.

In OnSearchPlayersRequestReceived, a parsed body always hides noResults, even when "data" is an empty array. I set its visibility from the count of "data" being zero. The unparsable-body path keeps showing "no results" as before.

Tests should cover several cases. Typing three characters and then deleting one before the delay must send no request. A name with a space or slash must produce an escaped URL. An empty data array must show noResults, and a non-empty one must hide it.